The other-incident assessment form still uses placeholder and misleading control names. The depth label is called WaterLevelbl, the damage-level label Str_label, the flood-damage label label5, and the view-photos button button1. Event handlers are named button1_Click, btnPhotos_Click, textBox1_LostFocus and Formm_FormClosing, which do not match the controls they serve. This makes the event-type visibility logic and the UI tests hard to read and easy to get wrong. Each of these controls and handlers should have a name that says what it is, and the runtime Name must match so tests can find controls by it.

Right now the form's fields come from designer defaults or from names that are unclear. The depth label is WaterLevelbl, and the regional-setting switch sets its text to "Depth (ft):" or "Depth (m):". The label reading "Damage Level:" is Str_label. The "Flood Damage:" label is label5, and the "View Photos" button is button1. The event-type switch turns WaterLevelbl, FloodDamageComboBox, label5 and FloodLevelTextBox on or off together for fire, hazmat, collapsed and the flood default. With label5 in that group, it is not obvious from reading the code that it belongs to the flood controls.

The handlers have the same problem. LinkPhotosButton.Click calls btnPhotos_Click, and button1's click goes to button1_Click. FloodLevelTextBox.LostFocus goes to textBox1_LostFocus, and FormClosing goes to Formm_FormClosing. That last name has a doubled letter, and it also differs from the Form_FormClosing used by the structure form. I'll rename the labels to DamageLevelLabel, DepthLabel and FloodDamageLabel, and the button to ViewPhotosButton. Each handler will take the ControlName_Event pattern: LinkPhotosButton_Click, ViewPhotosButton_Click, FloodLevelTextBox_LostFocus and IDAOtherForm_FormClosing. The matching handler in the structure form becomes IDAStructureForm_FormClosing, so both forms follow one convention, the same one IDAOtherForm_Load already uses.

I could rename only the C# fields and leave each control's Name string alone. That would be a trap. The UI tests look up the depth label with Find(f, "WaterLevelbl"), which goes by the runtime Name, not the field. So in InitializeComponent I'll change each Name assignment along with the field, keep the designer comment headers in step, and update the Controls.Add calls and the wiring lines. Location, Size, TabIndex, Font and Text stay exactly as they are. The form should look and behave the same; only the identifiers change.

These renamed fields are private, so the compiler will catch any reference I miss inside the class. The Name strings are the risk it won't catch. The tests need their "WaterLevelbl" lookups changed to "DepthLabel" in all three places: the non-flood check, the flood check, and the fire visibility check. I should also search the rest of the project for the old strings, in case anything finds these controls by name. The form's resource file probably keys only on $this.Icon, but it still needs a look for entries tied to the old control names. I'm leaving label3, label13, label14 and Status_label alone for now, to keep the change focused on the flood and photo controls the tests touch. The public fields such as FloodLevelTextBox and DamageLevelComboBox keep their names, so outside callers don't break.

Behaviour must stay identical. The default branch of the event-type switch still covers flood and any unrecognised type: it shows the flood controls and hides the event description. The close handler still sets e.Cancel = true, so Alt+F4 still can't close the form. The photo-capture handler and the depth check on lost focus keep their bodies; only their names change.

The tests should pin down that a control named "DepthLabel" exists and carries the regional text ("Depth (m):" or "Depth (ft):"). They should check that it is visible for flood and hidden for fire, next to FloodDamageComboBox and FloodLevelTextBox. They should also confirm the close is still refused, so a broken FormClosing hookup would show up as a failure rather than a silent change.